The ELF symbol tests never check a multi-dimensional C array. A global declared as `int grid[2][3]` should come out of the ELF/DWARF parser with its dimensions in declared order: data type "int [2][3]" and array dimensions 2 then 3. Getting this order wrong would misreport the type and the element layout to users, so the tests should pin it down.

Today the `CompileElf` helper always writes the fixed `CSource` program to app.c and compiles it with gcc using the given DWARF flag. So every ELF test shares that one source, and I can't declare a two-dimensional array without editing it, which would affect the other tests. Rather than adding a second compile helper, I'll give `CompileElf` an optional `cSource` parameter that defaults to `CSource`. Existing callers stay as they are, and a test can pass its own tiny program.

The new test compiles `int grid[2][3];` plus a `main` that reads `grid[1][2]`, so the symbol is referenced. It builds with `-gdwarf-4`, parses it as `FileType.ELF_File`, and finds the single compilation unit's "grid" child. It should check two things: that `DataType` is exactly "int [2][3]" and not "int [3][2]", and that `ArrayDimensions` is {2, 3} in that order. DWARF lists one subrange per dimension, so if the parser walks or concatenates them the wrong way round, the order would probably come out reversed. That reversal is the bug this test is meant to catch.